In the scan handling of the Sichtkontrolle view model, the boolean that tells whether the scanned article has a position at the selected Lagerort has a misspelled, misleading name. It should say what it means, so the branch that uses it is easy to read and maintain.

In the scan result handling, the code collects the session's NachraeumPositionen whose article type matches the scanned article. It then computes a flag that is true when SelectedLagerort is set and one of those positions has that location as its SourceLagerort. The comment already says "True when the scanned article has a position at the selected location". The variable name, shouldChangeLoccationNoPositionForLocationFound, misspells "Location" and mixes an action with the name of a different case. That is confusing, because the else-if branch that checks it carries the comment //NoPositionForLocationFound, and the name reads as if the condition were the opposite.

I'm renaming it to hasPositionAtSelectedLagerort, a plain predicate that matches the comment. I'm keeping the expression and branch order as they are, so behaviour does not change. The flag is used in its declaration and in the one else-if, and both need updating together. The odd //NoPositionForLocationFound comment on that branch probably deserves a look too, but I'm leaving it alone here. Since nothing changes at runtime, existing scan tests should pass without edits.